Parameter editing in the flow editor's property panel has three problems.

Editing a nested field of a structured parameter, such as a step in a duplicated "Run recipe" node, also changes the original node and the undo snapshot, so undo does not restore the earlier value.

The panel's option lists, such as the event names a WaitEvent can pick, are fixed when the panel is first shown. Events declared by nodes added later never appear.

Switching a variable picker to another source keeps the reference picked under the old source.

Each edit should affect only the node being edited, options should reflect the current canvas, and a source switch should clear the reference.

StructuredParamItem works directly on the stored object. CreateValue returns the initial value unchanged when it already has the target type, and Changed writes that same instance back through _writeBack. FlowNodeViewModel.CopyDef copies the Parameters dictionary shallowly. So a duplicated node holds the same List<RecipeStep> as its source, and setting DurationMs on the copy changes the original too. Undo snapshots probably share the reference the same way, so flow.undo brings back an object that was already changed. The existing test even asserts Assert.Same between the structured value and what was written, which locks in this sharing.

One fix would be to deep-copy in every place that shares parameter values: duplicate, paste and the undo snapshot. That is several places, and each future caller would have to remember to copy. I would rather have the editor itself never touch the stored value. CreateValue makes a copy of the initial value, and Changed writes back a fresh copy on every edit. Stored values then stay immutable from the panel's point of view. I plan to copy with a System.Text.Json round trip on the runtime type. Nested fields are already generated from public writable properties, so the types the editor handles should serialize the same way. Types with only constructor-set state could lose data, so that needs a check. The old test changes to assert NotSame and to check that the written list carries DurationMs 30.

The stale options come from the _propertyFields cache on FlowNodeViewModel. It is filled once from OwnerCanvas.CreatePropertyFields and is reset only by RefreshParameters. I will drop the cache. PropertyFields then builds new fields on every read, and RefreshParameters only raises the change notification. The cost is rebuilding the fields each time the panel asks for them, which should be small. Each read now gives new StructuredParamItem instances too. That fits the copy-on-edit model, but it means nothing can rely on field identity across reads.

For the variable picker, changing Source on the item should write an empty ResourceValue and leave the item empty, because a FlowVariable reference makes no sense under Global. I still need to check where Source is set and make sure the clearing goes through the normal write path, so it is recorded like any other edit.

The tests should pin all three behaviours down. After a source switch, the last written value is an empty ResourceValue and item.IsEmpty is true. Duplicating the Chamber flow's "Run recipe" node and setting the copy's first step to 999 leaves the original at 3000, and after undo the node with the copy's Id also reads 3000. That test needs RecipeStep, so the file must import ExampleHost. On LoadPort, "Late" is missing from the WaitEvent EventName options and appears after adding a SendEvent node whose custom event name is "Late".